Several test classes each carry their own way of playing a round to game over: GameOverTests and AdsAndPromoTests seed nearly the same board, and SocialTests taps empty cells for up to 200 moves. Each copy also marks the tutorial done and clicks Play itself, and two classes keep their own object-lookup helpers. The copies drift apart, run slowly, and make the tests depend on different endings of a round. I want one shared, fast, deterministic round end for all host tests, with the game-over tests asserting an exact score.

GameOverTests has two private helpers. completeTutorial sets playerData.isTutorialComplete. playToGameOver lays tiles with no equal neighbours on cells 0 to 13, queues 4, 4, 3, and taps 14, 13 and 15. Every test calls completeTutorial, and the three that play a round click ButtonPlay before their first playToGameOver call. AdsAndPromoTests has its own variant, which leaves one free cell, taps 15, waits 3 and asks for buttons. SocialTests has RoundToTheEnd, which taps the first empty cell until the results panel shows, for at most 200 moves, then presses back. Three ways to reach game over means three sets of timing, and the looping one in SocialTests is slow and not deterministic.

I plan to move a single playToGameOver(lastWait) into HostTest, built on the GameOverTests board. That board gives a known merge: the 4 on 14 merges with 13's 4 into a 5, a 4 refills 13 and the 3 fills 15, and no move is left. Only this version checks scoring and the rate-me flow on round 1. The helper marks the tutorial done and clicks ButtonPlay only when Host.CurrentScene is not the game scene. That matters for round 2 in the ad test, which restarts with ButtonRestart and must not go back through the menu. The find and shown lookups move into HostTest as well, so AdsAndPromoTests' generic find<T> becomes find(name).GetComponent<T>().

With the helper fixed, the game-over test can assert an exact score instead of score > 0. The only scoring event is the 4+4 merge into a 5. I work that out as ceil(10 × (1 + 0.3 × 4) × 0.7 × 0.6), which is 10. The analytics GameOver line is then checked against that score.

In the second test I drop the leaderboard-overlay check and rename the test to cover only Facebook and PlayFab posting. SocialTests' friends-leaderboard test already plays a round and reads the leaderboard afterwards, so the submission is probably covered there. After the first round, the player closes the rate-me dialog, goes to the menu and logs in, and the next playToGameOver call clicks Play itself. The ad test no longer asserts the round-one cross-promo line here. AdsAndPromoTests' banner test checks that line after playToGameOver("wait 3"), so it probably still has coverage, but I should look. Callers in other files have to adapt too. SocialTests now closes the rate-me with DialogButton0 instead of back. AdsAndPromoTests closes the rate-me and the interstitial before pressing ButtonHeadstart, and now presses it twice instead of three times.

The headstart test currently saves player data, restarts the host and clicks through the drawer and video with an 8-second wait. It only needs the game that follows a watched video. So I set isTutorialComplete and tempIsHeadstartOn directly, click Play and wait 5. That is long enough because the 7 fills reward milestone 1 and input waits for its animation. The 1000 score and the bomb on the 7 stay as they are. The video path itself stays covered in AdsAndPromoTests.

A test should pin the exact score of 10, the GameOver analytics line, the refused Facebook post before login and the posted score after it. It should also confirm that calling the helper from inside the game scene skips the menu, which round 2 of the ad test does.